CubeArena's tile check is named isTileFree, but it returns true when a tile is solid or a player stands on it. That is the reverse of what the name says, and it misleads every caller. The name should say what the check actually reports, across the arena, the player class doc and the tests.

CubeArena.isTileFree loops over every PlayerGridMovement and matches on x and y. The existing comments in the spawn-picking code and on PlayerGridMovement say it is true when a player occupies the tile or the tile is solid. So the spawn loop has to write chosenTile = !isTileFree(x,y), which reads like "pick a tile that is not free". The ArenaTests checks read wrongly too: they assert that a solid tile is "free" and that the tile under a mover is "free". The logic is right and only the name is inverted. Renaming the method to isTileTaken fixes the meaning without touching any behaviour. Flipping the return value would also fix the name, but it would mean rewriting every caller's condition and would risk real bugs.

Every reference has to follow the rename. That means the method itself, the two calls in the spawn loop, the comment above them, the summary on PlayerGridMovement, and the two assertions in ArenaTests. Other callers elsewhere in the project probably need a search as well. The tests should keep pinning the same facts under the new name: the result matches tile.solid for empty tiles, and it is true where a mover stands.